The signed-out screen logic at a location (which actions panel to show, then the signed-out view) sits in a loose static helper, NotAuthenticatedAtLocation29, and each caller passes it the view info, builder and environment. This logic should live with the other view objects, so the signed-out path composes like the rest of the screen pipeline.

Right now this Invoke reads the location, then calls NotAuthenticatedAtLocation29 with the location, valueViewInfo, builder and environment. That helper checks location.Actions: if it is TermsAndConditions it picks the terms actions info, if it is Language it picks the language actions info, and for any other place there is no panel. It writes the panel as the output's Actions and returns the signed-out view as the error side. A generic copy of the same call sits in another view, and the action-based screen uses a similar NotAuthenticatedWithAction29.

I am moving that body into an invocable class, ValueViewInfoAtLocation. The constructor takes valueViewInfo, builder and environment, and Invoke takes the location. This matches how we, pu and pp are already composed. That lets me delete the static helper rather than keep two paths. The type arguments at this call site stay exactly as they are. The generic caller needs the same rewrite, and the action-based screen switches to pp. A test should pin down that a terms location, a language location and a location with no actions each still produce the same Actions output and the same signed-out error result.